The Australian (AS3600) rail calculation is wired to the wrong shared enum members. It builds system references with the Asia region instead of Australia, and it still branches on column locations called Column and Slab, which do not match the location vocabulary used elsewhere (Internal, Edge, Corner, ReentrantCorner). As a result, Australian rails can get references drawn from the wrong regional catalogue, and the edge-distance logic does not line up with the location values the geometry model actually reports. The Australian calculation should use the Australian region and the same column-location names as the rest of the calculation code.

In this class, the rail system reference comes from SystemReference.GetSystemReference_Old. That call receives the stud diameter, anchor count, rail height, rail length, a region, sr0_Factor, and the spacing between the first two anchors. The region passed today is ERegion.Asia. This module is the AUS calculation, so that is simply the wrong region. Any region-specific lookup behind the reference probably resolves against the wrong table. The fix is to pass ERegion.Australia, which the ACI reference building elsewhere also now uses.

The two minimum-offset methods switch first on ColumnType, then on EdgeTypeForArrangement. For both rectangular and circular columns, the location labelled Column returns 0. Edge and Corner compute Math.Max(0, MinRaildistanceToEdge(studSize) minus the EdgeY.r or EdgeX.r cover), and the circular case also subtracts 0.4 times the column radius. The location labelled Slab falls through to default with a break. The neighbouring arrangement factory and the ACI counterparts are being moved to the same set of names: Internal, Edge, Corner, ReentrantCorner. So Column becomes Internal and Slab becomes ReentrantCorner here as well.

I am deliberately keeping the behaviour of each branch as it is. Internal still returns 0. Edge and Corner keep their formulas and their null checks on EdgeY and EdgeX. ReentrantCorner still shares the default break, so it reaches whatever the method does after the switch. The ACI version makes ReentrantCorner return 0 explicitly. I could copy that, but this change is about aligning names and the region, not about changing the reentrant-corner result. Whether the AUS fall-through gives the same value still needs a look.

Other pieces have to move in step. The AUS arrangement-factory selection gets the same renames. The AUS calculation entry point also needs updating. It rejects shapes that have no arrangement strategy (Oval and L) and edge types it does not handle (WallEnd and WallCorner). It also uses the AS3600-specific error ID when no anchor diameter is available. The geometry-model setup switches on Edge rather than EdgeX. All of these have to compile against the same enum definitions, so any remaining reference to the old member names elsewhere in the project has to be chased down.

For tests, I want a rail built through this path to carry a system reference produced with ERegion.Australia. For both rectangular and circular columns, an Internal location should give an offset of 0. An Edge or Corner location with a known EdgeY.r, EdgeX.r and radius should produce the clamped value from the formula. A ReentrantCorner location should yield the same result it produced before under the Slab name.